In the object list, names containing an underscore are drawn wrong: the first underscore disappears and the following letter is underlined as if it were a keyboard shortcut. Names should appear exactly as typed, including every underscore, in the object list and in layer headers.

The object row builds a `Label` whose `Content` is the raw `name`, which comes from `node.Name` or from `Editor.DefaultName(node)`. A WPF `Label` treats an underscore in string content as an access-key marker. So "a_b" shows as "ab" with the "b" underlined, and the first underscore in any name is swallowed. The layer header label has the same problem. The accessible name is set separately with `AutomationProperties.SetName(nameBlock, name)`, and it must keep the real text.

I could swap the `Label` for a `TextBlock`, which does no access-key processing. But the row's `Padding`, `VerticalAlignment` and `Opacity` setup, and probably its styling, is built around `Label`. Escaping is the smaller change: doubling every underscore with `name.Replace("_", "__")` makes WPF show each one literally. Doubling all of them, not just the first, also handles consecutive underscores and a trailing underscore. The automation name and the name stored on the node stay untouched. The layer header label in the other file needs the same escaping. A test should check that names like "a_b", "__x" and "x_" display exactly as stored and that the automation name equals the unescaped name.